The IOInterface module's source files carry many using directives that are no longer needed, and some still point at the old ALNEVIO.JaldaVia namespaces. We want the imports cleaned up so each file declares only what it uses and references the RSProduction namespaces. That cuts dependency noise and warnings.

This file imports a long list of namespaces: Data.Client.Entities.Data, Framework.Data.Model.Def and its IOInterface sub-namespace, Framework.Data.ViewModel, Framework.Library, UIK.IOInterface and WCF.Client.Client.Channels, alongside the ones it probably still needs (DataRepositoryShared, Data.Client.Model, Framework.Data.Model, Framework.UI.Model, Unity, Module.IOInterface.Code, System). The unused ones make the file look coupled to WCF channels and UI kits when it probably is not, and they slow down reading and refactoring. I drop the unused ones rather than switching to fully qualified names or global usings, because the sibling files in the module get the same per-file trim.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods are easy to miss because they never name their namespace at the call site. So the check is that the project still compiles with no new errors and no change in which overload or extension gets bound. Other files in the module get the same pass, and where they still import JaldaVia namespaces those are pointed at RSProduction. Those renamed namespaces need a look to confirm they actually exist.